The form designer code across JXC.Forms assigns button images by calling members of Properties.Resources as if they were methods, such as y6qB4ZUcQc(), u6sBrKf7yk() and lwKBG9WOos(). Resource members are meant to be read as properties, so these forms probably fail to build or cannot be opened in the designer. They should get their icons from the resource class the normal way.

In this form's InitializeComponent, btnReturn, btnSave and btnSupplier set their Image with call syntax on Properties.Resources: y6qB4ZUcQc(), u6sBrKf7yk() and lwKBG9WOos(). A strongly typed resource class normally exposes each image as a static get-only property, and C# will not let you invoke a property as if it were a method. I expect the fix is to drop the parentheses and read the members as properties. The other way out would be to add real methods with those names to Resources. I don't want that, because it bends the generated resource class to fit bad callers, and the designer would keep writing property access anyway. The member names are unclear, but I'll keep them as they are, since renaming them would touch every form.

The same pattern appears in many other forms, for example btnSelectCustomer, btnAddGood, btnEditGood, btnDeleteGood, btnColumnMode, picCloseMemo, the OK/Cancel pairs, and one SaveImage use. Those get the same treatment whether they qualify the class fully, use global::, or write plain Resources. I still need to check that each of these names really is defined as a property in the resource class, or the build will just fail somewhere else. A useful check is a full build, and after that opening each touched form to confirm the buttons show their icons.